Tidy two spots in OrderMgr that are hard to read. The local variable that holds a floor layer's own goods data has an unclear name. The branch that registers a new order model list goes through a needless temporary list. The behavior must stay exactly the same.

In the floor-layer method, the incoming data string is copied into a local called allllData before data is replaced by the result of mSortGoodsData. That copy, not the merged result, is what gets stored under "FloorLayer" + floorID in FloorLayerGoodsData. The comment already says only this layer's items are kept per layer. The name allllData suggests the opposite, all data, which invites someone to store the wrong string later. I am renaming it layerData so it matches the comment. Both the replace branch and the add branch use it, and the upload path through DWMng.SaveData is untouched.

In the order model branch, a fresh list tList2 is built, gets info, and is then assigned to tList. I can assign the new list to tList directly and add info to it, then register it in DataMgr.OrderModelData under info.json["id"] as before. The resulting object and key are the same. Existing tests should keep passing, and nothing else needs to change.